The designer UI test classes (layout, property and where-used tests) each keep private copies of the same helpers: walking a tree's nodes, bringing a node's tab to the front, selecting a node the way a click does, calling a control's protected OnX method, waiting for the query check, and dropping the changed query in Dispose by answering No. The copies have already drifted apart. I want one shared version of each on the existing test-support Designer class, used by every test class, so a fix to how the UI is driven lands in one place and all tests act alike.

Right now LayoutTests carries its own SelectNode, Front, Nodes, Raise and Settle, and its Dispose builds a Designer driver that waits for a "QDfMessageBox" and clicks the No button, then opens a fresh ZSALES_C1 query. PropertyTests repeats the Dispose block with an inline lambda, and its SelectNode inlines the tab-walking instead of calling a Front helper. WhereUsedTests has its own Nodes and Front. Designer already has a recursive All over controls, but it is private, so PropertyTests cannot use it and calls a local All.

The copies differ in small ways. LayoutTests' SelectNode ends by asserting that the node is the current command context's FirstView, while PropertyTests' version does not. LayoutTests waits with Settle, which reads QDbMessageManager's private mCheckThread by reflection and pumps DoEvents until that thread is gone, but PropertyTests' Dispose already calls Designer.WaitForCheck. Two ways of waiting for the same thing make it unclear which one the tests rely on. WaitForCheck probably covers the same ground, but I still need to check its body before I switch LayoutTests' Run, Pick, DropOn and Dispose over to it.

I am putting the helpers on Designer rather than in a shared base class. Dispose has to implement IDisposable in each class anyway, and the tests already reach the app through Designer's shared members: App, Trees, Execute, NewQuery, Shown, TopForm. Designer also already has the driver constructor that DiscardQuery needs. So All becomes public, and Nodes, Front, SelectNode, Raise and DiscardQuery go beside it, with SelectNode and DiscardQuery keeping the summary comment their old copies had. DiscardQuery ends with WaitForCheck, as PropertyTests' Dispose did, so every class leaves the same settled state behind.

The shared SelectNode uses the simpler form: bring the tab to the front, set SelectedNode, pump messages. It does not keep LayoutTests' FirstView assertion. LayoutTests' Run still checks that the command is enabled before executing it, so a selection that did not take probably still shows up as a failure, but a less direct one. If that check matters, it belongs in the test, not in a helper the property tests also call. I am also making the shared Nodes return a materialized list. WhereUsedTests calls it in a loop while the where-used tree fills in asynchronously, and a lazy SelectMany walking a TreeNodeAdv collection that changes during enumeration could throw or skip nodes. A snapshot avoids that.

Raise walks up the base types until it finds a non-public instance method whose single parameter accepts the argument's runtime type. That lookup is not exact: with no binder given, the default binder also finds a method that declares a base type, such as EventArgs, when a subclass of it is passed. If nothing matches, the loop reaches a Nothing base type and fails with a null reference rather than a clear message. I am keeping that behaviour as it is and not widening it here, since every call today passes the exact argument type. Front climbs Parent until it finds a TabPage and assumes one exists, which holds for the trees these tests touch.

Beyond LayoutTests, PropertyTests and WhereUsedTests have to drop their local copies and call the Designer versions, including Designer.All. I need to search for any other test class with its own SelectNode or Settle. To check the result I would run all three classes in one session. Each test should still pass when it runs after another that changed the query, which shows DiscardQuery leaves a clean new query. The where-used test should still find "Italy report" within its ten-second loop.